Removing the last handler from one of the report server's events can fail when the connection point behind the event is a plain managed object and not a COM wrapper. This happens, for example, with an in-process managed implementation or a test fake. The unsubscribe throws instead of completing, so callers cannot detach cleanly, and the provider may not reset itself for a later subscription. Unsubscribing should work the same whatever backs the connection point. COM-backed connection points should still be released promptly when the last sink goes.

Each event's remove accessor in this provider follows the same pattern. It finds the sink helper for the delegate and calls Unadvise on m_ConnectionPoint with the helper's cookie. When it is dealing with the last sink (the count == 1 branch in most of these accessors), it calls Marshal.ReleaseComObject on m_ConnectionPoint. It then sets both m_ConnectionPoint and m_aEventSinkHelpers to null, so the next add goes through Init and connects again. The comment on the first occurrence states that purpose: release the wrapper now rather than waiting for garbage collection.

The weak point is that ReleaseComObject only accepts runtime callable wrappers. If m_ConnectionPoint holds a managed object that implements IConnectionPoint, the call throws ArgumentException. The throw happens after Unadvise has succeeded but before the two fields are cleared. The caller sees an exception from something as ordinary as removing a handler. The provider is also left with a stale connection point and helper list, so the next add would probably not run Init and would reuse a connection point that has no sinks advised.

The fix I want is to call ReleaseComObject only when Marshal.IsComObject reports that the object really is a COM wrapper. A managed connection point simply skips the explicit release and is collected normally. The nulling of both fields and everything else in the accessor stays exactly as it is. I considered wrapping the release in a try/catch for ArgumentException, but that hides the intent and could also swallow an unrelated argument failure. Changing Init to refuse managed connection points would break legitimate in-process uses. A single guard on the one call is the smallest change and keeps the existing release timing for real COM objects.

On edge cases: in the remove branches, m_ConnectionPoint has just been dereferenced for Unadvise, so it is non-null when IsComObject sees it. That matters because IsComObject would itself throw on null. For the first occurrence, the one whose comment talks about nulling both fields so the next add calls Init, I still need to check what precedes it and confirm the field cannot be null there. For a genuine COM wrapper, behaviour is unchanged: it is still released before the fields are cleared. Thread-safety is not affected, because the guard sits inside the same critical section as before.

The pattern appears in every event here, so all fourteen release sites in this file get the same guard, each with the identical one-line form. The same code exists in the other generated event providers in the CommonControls, Controllers and CommLayer namespaces, and in _ISCRReportDefControllerEvents_EventProvider. Those use count <= 1 or an early break on count > 1, and one of them spells out the full System.Runtime.InteropServices.Marshal name. They need the same treatment, or the failure just moves to whichever event a caller happens to use. I will search the project for any remaining unguarded ReleaseComObject on m_ConnectionPoint.

A test should use a managed fake of IConnectionPoint that hands out cookies and records Unadvise calls. The test then adds and removes a single handler. It should assert that removal does not throw, that Unadvise received the issued cookie, and that a following add triggers a fresh Advise, which shows the fields were reset. A second test with two handlers should show that removing one keeps the connection point alive. Where a real COM server is available, a smoke test confirms the COM path still unsubscribes cleanly.